The panel-zone code groups the members framing into each connection as tuples whose field names mislead. The first element holds a member id but is called `joint`. The second holds the member's section, a girder's as often as a column's, but is called `col`. Rename these fields so they say what they hold. This is a readability fix, and the panel-zone results must not change.

Right now, when `panelZones` is set, the code builds `atConnection` as a dictionary of lists of tuples named (joint, col, d, vertical). Each beam is added under its `id`, so `joint` really holds a member id. The joint node itself is the dictionary key, `jointNode`. `col` is whatever section node belongs to that member. `ColumnPanelZone` then reads `g.col["h"]` off the girder rows to find the deepest girder depth, so a "col" field carries girder data. The same misreading turns up where `panel[jointNode]` collects `x.joint` into the set of girders. That reads as a set of joints, but it is a set of member ids. Someone later reading `panel` could easily mix up node ids and member ids.

I'll rename the fields to `member` and `section` and keep the tuple shape and order. The list type is repeated in the `ColumnPanelZone` signature in the other file, and although C# tuple names need not match for the code to compile, both change together. The local `col = colRow.section` stays, because there it really is the column. Changing only names leaves behaviour the same. I should still check for any other reads of `.joint` or `.col` on these tuples, since the compiler will flag them. A test comparing the panel backbones and girder sets before and after on a small frame would pin that down.